Several UI tests simulate keyboard typing by pushing WM_CHAR messages into a text box through reflection. Each test carries its own near-identical copy of this loop, one file even has a private helper, and the copies differ slightly. Typing should be simulated one shared way across the test classes, so it behaves consistently and there is one place to fix it.

In the savings dialog test I take the TextBox inside timeEditGodzina, focus it, select all, then loop over godzina.ToString("T"). For each character I invoke TextBox's non-public WndProc with a 0x0102 message. The main-window tests do the same for the CalcEdit amount and the SpinEdit interest rate, but they reflect on Control rather than TextBox, skip Focus, and use 0x102. The tools test has a private wpisz that matches my copy. I'll lift that wpisz into the shared test base class as a protected static Wpisz. That class already holds helpers like Teraz, and putting it there lets every derived test class use it without a new utility type.

Here the call becomes a single Wpisz on the same TextBox with the same formatted time. The other call sites switch to Wpisz too. The main-window file then no longer needs using System.Reflection, and I should probably check the same for this file. For the main-window sites, Wpisz now always calls Focus and reflects on TextBox's WndProc. The CalcEdit and SpinEdit inner controls are cast or filtered to TextBox, so this should be equivalent. Still, I need to confirm the amount 12.50 and the trailing "\r" that commits 1.5 still come through, and that the existing asserts on Data and interest still pass.